Document summary info has no way to come into existence or to release what it holds. A document needs to hand out summary info that reads the drawing's custom properties. When finished, it must free its hold on the drawing and its native memory exactly once.

Today SummaryInfoHandle has a constructor that leaves m_ptr null, plus a finalizer that calls Dispose(false). Nothing can wrap a real DbSummaryInfo, and nothing releases one. The document's SummaryInfo getter needs to allocate a DbSummaryInfo whose database field is a GCHandle to the drawing, then pass it to the handle. So I need a constructor that takes the DbSummaryInfo pointer. I also need a release routine that frees that GCHandle and then deletes the native block.

Releasing should follow the ColorHandle Dispose pattern. If the pointer is non-null, free it, then null m_ptr so a second call does nothing. That matters because both the finalizer and an explicit Dispose can reach it. The helpers are oko and okp, matching the names the DbSummaryInfo comment already cites, with okp just forwarding. I still need to check that Dispose(bool) actually routes to them. I also need to check that Module1.delete suits memory allocated with Marshal.AllocHGlobal. A test should dispose twice without error and confirm the drawing's GCHandle is no longer allocated afterwards.